When a certificate registration record is serialized, the certificate password (`Senha`) is included in the XML and data-contract output. The password should stay out of every serialized form of the record. The other fields and how the record is displayed or edited should stay the same.

Right now `Senha` has `XmlAttributeAttribute` and `DataMember`. That means `XmlSerializer` writes it as an attribute, and the data-contract serializer includes it as a member. Any service response or XML export of this object therefore carries the password. The simplest option would be to drop those two attributes. But `XmlSerializer` serializes public read/write properties by default, so it would probably still emit the password as an element. I'd rather mark the property explicitly with `XmlIgnoreAttribute` and `IgnoreDataMember`, so both serializers skip it however the class is configured. `Display`, `Editable`, `FunctionalPoint` and `StringLength` stay as they are, so UI binding and validation don't change.

This works in both directions. An incoming payload that contains `Senha` will no longer fill the property on deserialization. I still need to check whether any client sends the password through this object to have it saved. If one does, it needs another path. A test should serialize an instance with `Senha` set through both serializers and assert the value is absent. It should also deserialize a payload that includes it and confirm the property stays null.